The card template nested inside ActiveTablePage has an unclear name, and its back-reference to the page is a field called root. The method that builds the card also declares a local Grid named root. Because the close-box tap handler depends on which root is meant, one rename could quietly attach it to the wrong object. Give the template a descriptive name and give the page reference a name that cannot be confused with the Grid.

The nested class fm builds each active-table card. Its field root holds the owning ActiveTablePage, and inside the card-building method a local Grid is also named root. The close box's TapGestureRecognizer is wired with this.root.OnCloseTable, so the only thing separating the page from the card Grid is the this. qualifier. The comment there already warns that renaming either one can change which object's OnCloseTable is used. The later root.Children.Add calls mean the card Grid. I'll rename the class to ActiveTableCardTemplate and the field to page. I'll leave the local Grid alone: it really is the card's root, and every root.Children.Add refers to it.

The constructor that creates the template, currently new fm { root = this }, has to change to the new names. Any other reference to fm or its root field needs a search, probably including the other partial parts of the class. Behaviour should stay the same. A test should check that tapping the close box on a watched table's card still calls the page's OnCloseTable.